In the DoesPCEHRExist call, the local variable that holds the header built by PcehrCommon.CreatePcehrHeader is named commonString, though it is a CommonPcehrHeader and not a string. The name misleads anyone reading or changing the request code. It should be renamed to reflect what it holds, with no change in behaviour.

Today the method builds a certificate with PcehrCommon.CreatePcehrSertificate, then a CommonPcehrHeader with PcehrCommon.CreatePcehrHeader, and stores the header in a local called commonString. Inside the try block, after the validation callback is attached to ServicePointManager, it passes that local to doesPCEHRExistClient.DoesPCEHRExist. The type is a header object, so "String" in the name is simply wrong and suggests a serialized value. I rename it commonHeader to match its type and the factory method that creates it.

This is a local rename only. The variable is declared and used once each, so both places change together and nothing outside the method is affected. I am leaving the certificate helper's spelling, the doubled SOAP logging, and the process-wide callback as they are, because they fall outside this rename. No new test is needed. The existing build and any test of the DoesPCEHRExist call path should pass unchanged, which confirms that behaviour is the same.